In a clamped cScrollRectFixed list, a quick swipe at the very start or end of the content does nothing. The swipe never finishes, and the snapped event never fires. The list should still snap to the nearest item boundary at either end and report the snap like any other swipe.

When movementType is Clamped, the swipe-end logic checks whether content_pos is within dist of zero, or within dist plus InfinityScroll.ItemScale of contentY. If so, it returns early. That bail-out skips the tween and whatever normally completes the swipe. So IsSwipe probably stays set and listeners added through AddSnapedEvent are never called. The goal of the early return was to stop the list tweening past its limit, but it throws away the snap as well. Rather than returning, I set pos to AnchoredPosition minus remainder, which is the nearest item boundary without the extra swipe travel. The rest of the method then runs its usual tween and snap with no overshoot. I still need to check that remainder is already computed at that point and has the right sign in both orientations.

A test should build a clamped scroll whose content is an infinite-scroll child, call OnPointerDown then OnEndDrag, and run the loop until IsSwipe clears. It should then assert that the snapped event fired once and the content stayed at Vector2.zero.